The coin-purchase dialog in battle doesn't build against the current shop service. It checks for a purchase status that the verify callback does not define, and it fills the diamond package list wrongly. The dialog should react to a finished verification and list each package.

The callback of VerifyPurchase in this view model compares the status with VerifyStatus.Success. That value is probably not among the statuses the shop service now reports. Other view models had the same drift: Success, VerifyPendingSuccess, VerifySuccess, VerifyOK, Verified. They all move to VerifyDone, so this dialog should compare against VerifyDone too. That keeps every purchase flow keyed to one shared completion status instead of another local alias. The success branch, with its callback and the loading screen around it, stays as it is.

When the count differs, the package refresh clears DiamondPackages and then calls Add with the whole list. That probably either fails to compile or puts the list in as a single element. AddRange adds each package on its own, which is what the count check expects on the next pass.

A test should cover two things. A verify result of VerifyDone should reach the success callback. A refreshed list of several packages should leave DiamondPackages with the same count as the source list.